The training preview in the deck editor misjudges when a unit hits its level cap. It works out the top level from how many rarity rows the exp table has, not from how many levels the unit's own rarity has. The predicted end level, the "max level" flag, the exp-to-next figure and the trimmed sacrifice total can all be wrong, or the lookup can fail outright. The preview should use the unit's own rarity row.

Right now, when building sacInfo, the code indexes expLimits by [rarity - 1][level - 1] but takes the column count from trainInfo.expLimits.Length. That is the number of rarity rows, not the number of levels in the unit's row. So the cap check compares totalExp against some arbitrary column. The same goes for the trimmed sacrificeValueTotal when capped. endLvl is set to the row count, and the search loop runs over the wrong range. If the rows have more columns than there are rarities, the cap sits too low and the preview reports max level early. If they have fewer, the lookup runs past the row's end and throws. The comment above even states the wrong assumption.

I'll read the length of the unit's rarity row once into a local, levels. I'll use it for the cap comparison, for endLvl, for the trimmed total and for the loop bound, and fix the comment. Caching it keeps the four uses consistent and avoids repeating the double index. The loop still finds the first threshold not yet reached, as with {0, 100, 250} and 120 giving 2. The rarity ≥ 1 requirement is unchanged. Rows may differ in length per rarity, so a test should cover two rarities with different level counts. It should pin down the cap boundary where totalExp equals the last threshold and the clamped sacrifice total. A total just below the cap should give the right endLvl and expToNextLvl. Other code that probably uses expLimits.Length the same way still needs a look.